When the last potions in the menu's item list are used up, the list empties, but the ITEMS screen can still act on a stale selection. With nothing listed, pressing A should pick nothing, the screen should stay on ITEMS, and no item should be selected.

The menu test currently covers using potions from ITEMS and returning there with B. It stops while potions are still left. The selection is probably kept as an index, `selectedItem`, into the listed consumables. If that index survives after the list empties, A could point past the end of the list, open a target step for nothing, or fail. I still need to check how the screen rebuilds its list and clamps the index when the inventory changes. The fix likely belongs where ITEMS is entered or where A is handled.

To pin this down, I extend the existing test instead of writing a new one, because the menu is already in the right state there. I remove the remaining four "small potion" from `P.Inventory` and press B then A, which probably leaves and re-enters ITEMS. I assert the screen is still ITEMS. Then I press A again and assert the screen is still ITEMS and `selectedItem` is -1.